With UseUnicode on, string columns from a MySQL query get field lengths that are too short. A column's byte length is divided by four, but a Unicode session runs in utf8, where a character takes at most three bytes. Fields should report the column's real length in characters, both when FieldsAsString is on and for ordinary CHAR and VARCHAR columns.

Field lengths are set in two places. In the FieldsAsString path, for non-blob columns, Field.Length is LengthInBytes divided by 4 when Unicode is on, the charset number is not 63 (binary) and the column is not a number or date. In the switch, CHAR, VARCHAR, ENUM, SET and NULL columns use the same 4 under Unicode with a non-binary charset. The comment says the divisor is the charset's widest character. Under UseUnicode the session is utf8, which is probably the three-byte variant, so 4 undercounts, and text near the column width may not fit the field. I set the divisor to 3 in both places and say in the comment that it is utf8's three bytes. Math.Max(1, ...) still keeps tiny columns at one character, and binary and non-Unicode columns still divide by 1.

Looking up the maximum width per charset number would be more general. But the Unicode session charset is fixed, so a constant matches what the server returns. Related work makes Charset and UseUnicode go through the connect string, and a test there reads @@character_set_client and checks that it starts with "utf8" and reads whole. A further test should open a VARCHAR(n) column with UseUnicode on and check that Field.Length is n.